Upgrading an installed product to a newer one has three problems. First, when the upgrade takes the branch without uninstalls, installed languages are not carried over to the new product, so users lose them. Second, when the new product needs no component installs but some old components are uninstalled, the new product does not simply inherit the old installed state. Third, add-ons whose requirement has no maximum version are always treated as unsatisfiable and get removed, even when a matching product is available. All three paths should keep the user's installed state and add-ons consistent after an upgrade.

In the upgrade flow there are two branches that both delete the old product from the database, relabel basic components with UpdateProductBasicComponentsLabel, and store metadata with StoreProductMetaData. Only the first branch calls UpdateProductInstalledLanguages, and a comment says outright that the other path does not copy languages. That difference looks like an accident, not a design choice. The fix is to call UpdateProductInstalledLanguages in the else branch as well and rewrite the comment so it no longer describes the asymmetry. Factoring the shared calls out of both branches is tempting, but I'll keep the change small.

In the install step, the shortcut that calls _databaseService.UpdateProductStatus to inherit _oldProduct.IsInstalled only fires when both _oldProductComponentsUninstallList and _newerProductComponentsInstallationList are empty. If components are only being uninstalled, the remaining set already matches the new product, so inheriting the state is still correct. I'll drop the uninstall-list condition and check only the install list. I still need to check that the uninstalls themselves happen earlier and are not skipped by this shortcut.

The add-on check counts other AvailableProducts with the required name and a version at or above MinVersion. It also requires MaxVersion to be non-null and the version to be at or below it. A null MaxVersion therefore makes the count zero, so every such add-on lands in uninstallableAddons. I'll treat a null MaxVersion as having no upper bound, which keeps the MinVersion comparison and the exclusion of productLabel unchanged.

Tests should cover four things: languages preserved in the no-uninstall branch, status inherited when the install list is empty but the uninstall list is not, an add-on with a null MaxVersion kept when a product at or above MinVersion exists, and a bounded requirement still rejecting a version above MaxVersion.